The INI tests cover only reading and defaults. They say nothing about what happens on writes, so a regression there would go unnoticed. I want tests confirming three things: writing a key twice keeps the second value, the same key in different sections stays separate, and a path built with backslash separators reaches the same file.

The existing tests on the `Ini` helper check `ReadINI` and `GetInt` against fixture values and fallback defaults. Nothing checks the write side. That is `WriteINI` with its application name, section, key and value, `SetInt`, and how `SetDiretorioIni` resolves the path it is given. `FennerixMain` builds its INI path by joining with "\\", so the path it passes probably differs in form from the `arquivo` path the test fixture uses. If that were normalised differently, settings would silently go to another file.

I am adding tests only, not changing `Ini`. The first writes "es" then "en" to Config/Language and expects "en" back, which pins overwrite rather than append or first-wins. The second stores 100 under section "1" and 200 under section "2", both with key "Top", and reads each back. The third makes a fresh `Ini`, points it at the directory plus "\\" plus the file name, calls `SetInt` through it, and reads the value back through the original instance. That proves both instances refer to one file. The third uses `Path`, so the file may need a System.IO using; I still need to check that.